The generated KML text declares itself as UTF-16 in its XML header even though the writer is set up for UTF-8 with no byte-order mark. Tools that open the saved file may misread it, so the header should say UTF-8, and non-ASCII names must still come through intact.

Right now the KML builder hands a StringBuilder to XmlWriter.Create. With a string-backed target the writer ignores the Encoding in the settings and writes encoding="utf-16" in the declaration, because a .NET string is UTF-16. The UTF8Encoding(false) setting therefore has no effect, and the returned text names an encoding that probably doesn't match how the caller saves it. I could remove the declaration or patch the header text afterwards. Both are brittle, and neither lets the settings actually control the output.

Instead I'll write into a MemoryStream, so the writer honours the UTF-8 setting, and decode the bytes with the same BOM-less UTF8Encoding. The result then starts cleanly with no U+FEFF. Decoding with a different encoding would bring back a mismatch. The method still returns a string, so callers probably need no change. A test should check that the declaration says utf-8, that there is no leading BOM character, and that a placemark name with accented characters round-trips unchanged.